The clustering and tracking node misbehaves in two ways. The first input point is counted twice, so a lone point can look like a real cluster and produce a track. And a track that matches one cluster can still be marked to age because a later cluster in the same frame is far from it. A single point should produce no track, and a matched track should not age.

The first cluster is seeded from FX[0] and FY[0] with a count of 1. The point loop then starts at index 0, so the same point is compared with its own cluster again and probably counted a second time. That can be enough to pass minPTS. Starting the loop at 1 fixes this, since point 0 is already accounted for. In the tracking pass, every cluster j that falls outside FollowDistance of a track sets PreW[m] to 1. A match with an earlier cluster can reset the flag to 0, but a later non-matching cluster sets it back to 1, so the result depends on cluster order. Setting the age flag only when j == 0 makes it a once-per-frame default, and any matching cluster can then clear it.

The existing test needs a single-point frame first, which should give BinSize 0. The indices of the later assertions then move up by one.